Recent actions get lost when more than one user logs in on the same machine. When one user's list is saved, every other user's stored entries are erased. Each user should keep their own recent actions across sessions. Logging an action before the list has loaded should also not lose earlier history.

Today the save path writes only `_recentActions` to `_recentActionsStorage`, stamping each item with `currentUserName` through `RecentActionInfo`. Loading keeps only items whose login matches. So the storage holds entries for several logins, but every save replaces the whole store with the current user's items. Anything recorded under another login is wiped the next time someone else saves. There is a second gap as well. `LogAction` can run while `_loaded` is still false. The in-memory list is then empty or partial, and the next save would overwrite the user's own earlier history too.

My fix is to read the stored items when saving and keep those whose `UserLogin` differs from `currentUserName`. I then append the current user's items and save the array. This is a read-modify-write, which I prefer over keeping a separate store per user, because the storage shape stays the same. In `LogAction` I call `LoadRecentAction()` first when `_loaded` is false. One test should save as user A, then as user B, and check that A's items are still there. Another should log an action before loading and check that the older entries are kept.